Several player test classes each carry their own copy of the "hold an axis, then let go" and "press a button once" input steps, or spell them out inline, and the copies have drifted apart. Every player test should share one consistent version.

Today PlayerTests has private Walk and Use helpers. NetworkTests has its own Use that waits two frames after releasing the button instead of one. ScreenTests and one NetworkTests case drive EngineHost.SetAxis and SetButton inline. All three classes derive from PlayerTest, which already holds shared helpers, so I am moving Walk and Use there as protected methods. I am keeping the PlayerTests bodies: after an axis Walk releases it and waits two frames, and Use presses for one frame, then releases and waits one. The inline copies then become a one-line Walk("Vertical", 1f, 2.3f) followed by Use("Use").

The timing changes are the edge cases. In ScreenTests the inline code had no wait after the release, and now it gets the Walk settle frames and one frame after Use, before the existing Seconds(0.5f). Every other Use call in NetworkTests loses one post-release frame. I expect these tests to stay green, but the network ones need a run to confirm one frame is enough for replicated state to settle before their asserts.